In the body site editor, if I click New and start typing a site, then pick another site from the list without saving or cancelling, the unsaved new site stays in the list. The next Save then stores it, even with no name. Leaving it should discard it, the same way Cancel does.

Two handlers on bodyLocationList, one around line 161 and one around line 249, each set _selected to the list's SelectedItem and call BindLocation. Neither looks at what _selected was before. When _selected is a new site (IsNew) that was never saved, it stays in _locations after the user moves to another row. A later Save then writes it out half-filled. Cancel already drops the unsaved new site, so picking another row should do the same. In both handlers, before I reassign _selected, I'll remove it from _locations if it is non-null and IsNew.

I put the check in both handlers on purpose. The first one fires even when the clicked row is the one already selected, so the selection may not have changed. If the user clicks the new row itself, removing it first means SelectedItem may point somewhere else or be null afterwards, and that case still needs a look. The test clicks New, types a code, then selects index 0 and clicks the list. It should check that the new site is gone and is not saved.